The BillingServicePayment model can't hold a payment's notes, payment method, reference, transaction date or unallocated amount. Other job and billing models are being given their data fields, and this one needs them too, so callers can read and set these values.

BillingServicePayment currently builds stored-procedure command strings, for example one that adds the user entry ID and session ID, the escaped search text and an id formatted with the invariant culture. It exposes no properties for the payment row, so any code that binds or maps a payment has nowhere to put the data. The sibling models in ErpWeb.Services.Models are getting plain auto-properties for their columns in this same pass, and this class should follow that approach. A separate DTO would just duplicate the shape.

For nullability I'll make PaymentMethodFK an int? and UnallocatedAmount a decimal?. TransactionDate stays a non-nullable DateTime, and Notes and Reference are strings. The types need checking against the underlying table so that nulls map correctly. Any mapping or binding code that fills these objects probably still needs a look. A test should check that each property round-trips a value and that the nullable ones accept null.